Dividing one Money by another takes the currency, decimal digits and visible converted currency from the divisor. Subtraction and multiplication already keep the dividend's. Division should follow the same rule in both the Model and ViewModel Money types, so results behave predictably when currencies differ.

In both Money implementations, division converts the divisor into the first operand's currency through ConvertOrCheck(first.Currency) and divides the internal amounts. It then sets Currency, DecimalDigits and ConvertedCurrencies.CurrencyVisible from second. The amount is therefore computed in first's currency but labelled with second's. That is inconsistent with the calculation itself and with the other operators. I am switching those three assignments to first in the Model and the ViewModel alike, so the two types don't drift apart. The ConvertedCurrencies object is still created only when second.ConvertedCurrencies is non-null. I'm leaving that condition alone, so only the visible currency changes. The comment about DivideByZeroException for a zero converted divisor still holds.

The existing test already builds model and view pairs with implicit conversion enabled and asserts that subtraction and multiplication come out as ("EUR", 3). Adding division for both pairs to the same list pins the new behaviour without a separate test.